The music page test does not check what the user actually sees at the top of the pivot. The pivot title should read "MUSIC" and the songs item should be headed "songs". Without these checks, a label that goes missing or changes goes unnoticed.

Right now the test taps "musicTextBlock", waits for the MusicPivotPage, and goes straight to the albums list. It never looks at the visible text of the pivot. A Title or Header that is blank or wrong would still pass, because the test only checks album and song IDs. I want the test to assert that the Pivot named "MusicPivot" has Title "MUSIC" and that the PivotItem named "songs" has Header "songs".

I am reading them through Ui(...) and Named<T>, the same way the rest of the test reads controls, so access stays on the UI thread. I put the assertions right after Shown, before the album wait, since the labels shouldn't depend on loaded data. These labels are probably set in the page markup, or other changes set them, so that still needs a look. The server page test gets a similar header check on its toggle.